After a folder is picked in the script-folder dialog, the OK-button enable check runs twice: once when the folder box's text changes and again explicitly. That is redundant. The check should run once per pick, with behaviour unchanged, and the header comment should match.

Today the browse handler shows folderBrowserDialog1. When the result is OK, it writes SelectedPath into eflstpfad.Text and then calls enable_disable(null, null) directly. An inline comment admits that assigning Text already raises TextChanged. enable_disable is described as being checked whenever that text changes, so it is probably wired to that event. The explicit call therefore only repeats work and suggests a second path that isn't needed. I drop the direct call and its comment, and reword the header so picking a folder is described as just one way the text changes.

One edge case needs care. If the picked path equals the current text, TextChanged doesn't fire. But OK's state already reflects that same text, so nothing is lost. I should still confirm the TextChanged wiring before relying on it. A test should pick a folder into an empty box and assert that OK becomes enabled. It should also check that enable_disable runs once per pick.